The private helper that serializes a database access level, meaning its rights, field selection and scope, into the XML request is named `__write_acc`. That name is cryptic, and it breaks the naming style used elsewhere in the class, such as `xmlTransaction`. It should get a clear, conventional name that says what it writes, so the save path reads plainly. Behaviour must not change.

Today the save path builds the request element and appends two children, one for the read level and one for the write level. Both come from `__write_acc`, which takes the request document, a freshly created element named `XpiNames.DatabaseAccessReadLevel` or `XpiNames.DatabaseAccessWriteLevel`, and the matching rights, field collection and scope fields (`m_rac`/`m_rflds`/`m_rscope` and `m_wac`/`m_wflds`/`m_wscope`). The leading double underscore and the abbreviation hide the fact that it writes one access level. The method is private, so the rename only has to reach the two call sites in this file. I'll call it `writeAccessLevel`, which matches the camel-case style of `xmlTransaction`. I'm not splitting it into separate read and write helpers, because the shared signature is exactly what keeps the two elements consistent.

Nothing else changes. The signature, the body, and the rule that both elements are always sent in full stay as they are. I should still search the project for any reflection or string-based use of the old name, although that is unlikely for a private method. Existing tests of the serialized read and write elements, covering All, None, an empty selection and a populated selection, should pass unchanged. No new test is needed.